Several public data fields carry misspelled names, for example the filter array `hiLowPasssAndByPass`, `limiterVoxSence`, and zone fields such as `mic_volue` and `masking_privcy`. These typos make the code hard to search and read. The fields should use correct spellings everywhere they are used, and behaviour must not change.

In this data class, the array of four high/low-pass filter settings (mic/line, aux, masking zone 1, masking zone 2) is named `hiLowPasssAndByPass`, with a tripled "s". The two-element mic/aux limiter array is `limiterVoxSence`. Related names elsewhere share the same kind of typo: `mic_volue`, `aux_volue` and `masking_privcy` on ZoneData, `voxSence` on Limiter, and a `readSenceLimiter` reader. I'm renaming them to `hiLowPassAndByPasses`, `limiterVoxSense` and the corrected forms. The plural also signals that it's an array.

The rename is purely about identifiers. The INI key strings such as "MaskingPrivacy" already use correct spelling and must stay the same, so saved files stay compatible. Every reader, writer, view model and test that touches these fields has to move in step, or the build breaks. Tests that pin filter frequencies, mixer volumes and aux sense codes should pass unchanged under the new names. That also confirms the array sizes and index meanings are untouched.